The start-up code that builds the scenes and prefabs in code has far more comment than it needs. Nearly every builder and helper carries a summary that only repeats its name or body: "The scene's main camera", "A plain object under a parent", a list of a screen's buttons. The header also restates the whole typed-command list, which belongs in user documentation. The few comments that explain something non-obvious are lost among these. I want comments kept only where they say why something is built as it is, with the command list left to the README.

The file opens with a long header that explains the start's role and then lists every typed command: click with its KEYS+PATH form, key with its A+B form, screen, wait, type and quit, and the rule that any other line goes to the in-game console. Below that, almost every method has a summary. Start's summary describes what its body plainly does. Camera's says it is the scene's main camera. Empty's says it makes a plain object. ScrollList, OnClick on an existing button, both Listen overloads and SerializedField each carry a sentence that only restates the signature or the one call inside. The sibling partial files do the same: each Register method is tagged "Registers this part's scenes and prefabs", and each screen builder lists the texts and buttons it is about to make.

These comments cost something. They drift whenever a screen gains or loses a child, and the inventory-style ones are already hard to check against the bodies. They also bury the comments that matter: why Make names a child after the field the editor wired, why a clone of a prefab has to call its own copy's handler, why Listener adds its listener on wake instead of relying on run-time listeners, why the hint's text sits on the hint itself, and why the map marker's fade reads the lights' first child. The command list is user-facing and should live with the other user documentation, not be copied into code where it can fall out of step.

I could go through each summary and rewrite it to be accurate. That keeps the noise and still leaves two copies of the command list. The code itself suggests a better rule. Where a summary has a "because" in it, I keep only that part. Where it only names the thing, I drop it. So Make keeps the point that the engine wires a field to the child of that name. OnClick<T> keeps the point about the nearest T at or above the button. Listener keeps the clone-copies-the-component reason. Placeholders keeps that the engine gives each blank child the component of the field it is named after. Global keeps only that SystemsManager.Instance makes it when none stands. The header shrinks to two lines: it says the start plays the engine's part and points to the README for the typed lines.

Some cases need care so that no fact is lost. In the dungeon Room builder, the summary starts with a description of the theme and layout, which I can drop. The root-coordinate note about the hex grid's origin, cell (1, 2) and the combat area's columns and rows is real information, so it stays word for word. The inline comments on the spawn locations and deployment sides only repeat what the loops make, so they can go. The quest log's note that it is tagged the way its rows look it up stays. So does the town note that the character customizer opens on the map's screen-space canvas.

The same pass runs over the town, dungeon and quests partial files and the others that change with them. Because the header now relies on the README for the command syntax, I need to check that the README lists every command and form the old header gave, including the combined key and click forms and the console fallback. If it does not, that list has to be added there.

No executable line changes, so behaviour stays the same. The check is that the project still builds and the existing runs through the typed-line driver, from the boot scene to the main menu, give the same output as before. Beyond that, a review should confirm that every kept comment still matches its method's body, and that nothing explaining a coordinate, a naming rule or a wiring rule was dropped.